On the mission map, a hotspot's dispatch display (the dispatched hero's header, the time left and the "finish now" button) should appear only while a hero is away on that hotspot's mission. In the scene setup it does not follow the hotspot's dispatch state, so it probably shows or stays hidden at the wrong times. The dispatch and finish-now flow needs this display to work and be testable.

Right now the hotspot prefab is registered through `PrefabComponents` under "MissionMapPanel.m_hotspotPrefab" with only `MissionMapHotspot`, so the generic builder creates it. It probably fills `m_headerLabel`, `m_timeLabel`, `m_finishNowButton` and `m_heroDispatchUi` as separate objects. When `MissionMapHotspot` toggles `m_heroDispatchUi`, the header, timer and button probably do not follow it, because they are not its children. The dispatch tests now click `finishNowButton` by name after a dispatch, so that button has to appear exactly when a hero is away.

I'll remove the `PrefabComponents` entry and build the prefab by hand in the map setup, next to where `m_heroCampaignPairs` is assigned. I call `Prefab("Hotspot", …)` with `MissionMapHotspot`, take the `m_heroDispatchUi` GameObject's transform, reparent the three fields' transforms under it with `SetParent(dispatchUi, false)`, and assign the result to the map's `m_hotspotPrefab` with `Set`. Reparenting is simpler than writing a custom builder, and it keeps the generic field wiring. Passing `false` keeps local layout instead of world positions. Removing the old registration avoids building the prefab twice or leaving a stale one. `m_heroDispatchUi` is read as a GameObject, while the three other fields are read as Components. A test should check that after dispatching the Twins the finish-now button can be clicked. It would be worth also checking that the display stays hidden when no hero is away.